When the clientele club report is opened from the menu and exactly one club customer matches, no alarm window appears. Also, when the outer check fails, the method still goes on to show an output window that was never built. The single-customer menu case should show the alarm window. Any path that builds no form should simply end without trying to show anything.

In the branch where ClienteleClubCustomer.Count == 1 and IsMenu is set, the code sets HasClienteleClubAlarm to false. The next check then takes the inner else and returns, so the one case a menu user most expects to see gets no window. I'll set the flag to true there so the single-customer menu path builds the form like the others do. I'm not adding a separate path just for one customer, because the existing alarm block already builds the form.

The second problem is how the outer block ends. When its condition is false there is no else, so control falls through to openingForm.WindowState and showOutputWindow(ESetrr) even though no form was built. The comment there says this spot is reached after a form is built in the block above unless the alarm was turned off by its setting, which is not true today. I'll add an else return to the outer block and update the comment to match. Tests should cover three cases: a single customer from the menu shows the window, the alarm flag being false still returns early, and a false outer condition returns without touching openingForm.